The health-bar setup in the transition controller computes each party member's saved health as a fraction of their max health, but the expressions are wrapped in extra casts that make three already long lines harder to read. The wanted outcome is simpler expressions that give exactly the same fractions as now: 5 of 10 health still gives 0.5. This matches the readability cleanup happening across the other glitch and event scripts.

Right now, for party slots 0, 1 and 2, the controller reads "PartyMemberHealth_N" from ZPlayerPrefs and casts it to float. It then divides by the matching PartyMember's GetMaxHealth(), which is also cast to float, and passes the result to SetInterpolation. The float cast on the numerator is what prevents integer division. Once the left operand is a float, C# promotes the divisor to float anyway, so the second cast on the divisor changes nothing and only adds parentheses and noise. I'm fairly sure GetMaxHealth returns an int, but I still need to check. If it returns a float, that cast was doing even less.

The fix is to keep the numerator cast and drop the divisor cast in all three places: friendo, memberA and memberB. I don't want to swap which side gets cast, because a cast on only the divisor also works but reads less clearly next to the comment about the 0..1 factor. I also don't want to pull the values into locals. The same cleanup in the other scripts goes the opposite way and inlines throwaway locals, so keeping the expressions inline matches that. The null checks on slots 1 and 2 and the Setup / SetStartInterpolation(1) / UpdateSprite order stay as they are.

For edge cases, a max health of zero gives infinity or NaN both before and after, so nothing changes there. Saved health above max still gives a factor over 1, as it does now. A test should check that 5 of 10 health gives 0.5, full health gives 1, and 0 health gives 0 for each slot, so the interpolation values match the current behaviour exactly.